Doc comments across the code point to parts of the partial TenantController by bare numbers such as "TenantController.6". These numbers tell a reader nothing about which part is meant. The comments should name each part by what it covers, so readers can find the code they describe.

In this file, the summaries on Settings and Resource both say the deployment-request actions live in "TenantController.6". Settings holds log method names like LogMethod_CloseDeploymentRequest, and Resource holds messages like ApproveDeploymentMessage. A reader cannot tell from ".6" which part of the partial controller that is, and the other files have the same problem with .4, .5, .8, .10, .17 and others. The part that handles request actions and attachments is the one these strings serve, so I'm pointing both summaries at TenantController.RequestActionsAndAttachments.

Only the comment text changes. The property values and constant strings stay exactly as they are, so behaviour is unaffected and there is nothing for a test to pin beyond a clean build. The same renaming has to go through every other comment that uses the numeric form, in production code and in the test classes' header comments. I still need a look to confirm that each descriptive name matches the part it actually refers to and that no numeric reference is left anywhere.